The engine tests cover numeric display values set by tag ID, but nothing checks that a text (character) display value can be set by tag ID and read back. Character-valued tags must round-trip correctly for each client, so this path needs test coverage.

The test already sets up a second client, c2, and checks the numeric path: it asserts that GetTagDisplayValByTID for "102" returns 7 and that IsTagValueSetByTID reports the value as set. The character-value accessors on m_E, SetTagDisplayCharValByTID and GetTagDisplayCharValByTID, have no coverage here. A regression in how text values are stored per client or looked up by tag ID would go unnoticed.

I'll add a short round-trip in the same block, right after the numeric checks and before the model-run section, so it reuses c2 and the same engine state. It sets "text" on tag "101" for c2.ClientID and asserts the same string comes back. I use tag "101" rather than "102" so the numeric assertion on "102" is not disturbed. Whether writing a text value to "101" affects the later flow calculation, which uses FI101 = 10, still needs a look. The test should show that the text value is kept per client and returned exactly as written.